When an AI rocket auto-aims and more than one racer is in range, it often does not lock onto the nearest one. With three or more candidates it can pick a farther racer, and it never considers the human player as a target. AI rockets should lock onto the closest candidate, the player included, so that AI attacks feel fair and predictable.

Today the selection in AIAutoAiming is a nested pair loop over i and j below Racers. Each time both keys are in targets, it sets temp to the closer of that pair. It never keeps a running best, so temp ends up as the winner of the last pair compared, which need not be the global minimum. Both loops also stop before Racers, so the player slot is never weighed, even when it is in targets.

I'm replacing this with a single minimum scan. It starts temp at OneIdx, which is probably a key already known to be in targets; that needs a check, because the scan reads targets[temp] before any update. It then walks i from 0 through Racers inclusive and keeps any strictly closer candidate. On ties the earlier pick holds. The magnet script gets the same fix, and the player's own Aiming script gets the same scan, but stopping before Racers. A test should use three or more candidates where the nearest is not in the last pair, plus a case where the player is nearest.